Three things go wrong after a load. A player who muted the game hears sound again after restarting, because the saved mute setting is ignored. With no rocket booster bought, damage still gets a 1% bonus, so the displayed DPS is slightly too high. And a new rocket can be placed in a launcher the player has not unlocked yet. All three should follow the player's actual state.

Right now `loadedData.muted` is read into a local that nothing uses, and the comment claims muting goes through Mute. After a restart the AudioManager therefore comes up unmuted whatever was saved. The AudioManager is looked up just before that point, so I can pass the saved flag to `am.SwitchMute`, the call Mute goes through, and the behaviour matches Mute either way. A test should mute, restart, and check that buying a rocket makes no "[Audio]" output. The rocket boost getter turns a multiplier of 0 into 1, so `DPS` always adds at least 1%, and with the base of 2.5 it reports 2.525. Dropping that coercion makes an un-bought booster add nothing. The rule tests and the timer tests that bake in the 1.01 factor have to be updated, and the DPS comment must stop promising a floor of 1.

`findFreeLauncher` loops over `launchers.Length`, so a free slot on a locked launcher can be picked. Limiting the loop to `launchersUnlocked` fixes this, provided that value never exceeds the array length. That still needs a look wherever it is set or loaded.